Several methods in the Enemy class compute a value, store it in a local variable, and then immediately return it or pass it on once. These single-use temporaries add noise without clarifying anything. They should be inlined so the code reads more directly, with behaviour left unchanged.

In Enemy, the tap handler reads TouchManager.tapChargeMultiplier into a local named charge and passes it straight to OnTapEnemy alongside hp. CalcDistanceFromFocus assigns Vector2.Distance(Focus.focusPos, centerPoint) to distance and returns it. Neither local is reused or carries a name that explains more than the expression does. I will inline both. The same pattern appears in SwipeCollider, Harvester, Swarmer and Boss, so this is a sweep across those files as well.

Behaviour has to stay the same. The multiplier is still read once, after the OnTapEnemy null check and the StrikeCombo skill check, and before the call, so the order of evaluation does not change. The distance argument order (focusPos first) also stays as it is. This is purely a readability refactor, so no new test is needed. Existing tests should still pass, and the distance calculation should return identical values for a few points around the focus.